The test names and comments still carry job numbers such as J10 and J11, which point to a numbered list in shared/jobs.md. Readers must cross-reference that list to follow the tests. They should read on their own by describing behaviour, with no job-number prefixes or references.

In this file the class comment opens with "J10:", and the one test is named J10_AboutChecksAndDownloadsTheUpdateAndReportsAFailedCheck. The printer test, and the job tests from J1 to J13, follow the same scheme. The JobTests comment even says there is one test per job of shared/jobs.md. Those numbers only mean something next to that list, which is probably going away or no longer being kept in step. So the prefixes are noise, and they will drift into being wrong. I am dropping the "Jn_" prefix and the "Jn:" lead-in everywhere and keeping the descriptive part. I am not renaming the tests more broadly, because the descriptive tails already say what each test checks.

The behaviour stays the same: only the method names and comments change. The test bodies keep using PrintTests.repo() and the stubs/updates paths. Nothing calls the tests by name, but any filter in test.sh or CI that selects tests by a "J10" pattern still needs a look. Any doc that cites these names needs checking too. After the rename, the tests should be discovered and run as before.